Selecting persons by a linked note id such as "@N1@" finds nobody, because the id no longer matches the ids read from the file. The loop over source selection codes also goes one entry past the chosen codes, so the NOTE and REPO record needs can come out wrong.

When the person selection texts are prepared, every criterion goes through sTxt.ToLower. That is fine for names, places and free note text. For the note criterion (idx 4), though, the text can be a record id that starts with sR, and aIdNI keeps note ids as they stand in the file, upper case. A lowercased "@n1@" then never equals "@N1@". I could lowercase aIdNI instead, but other code probably relies on those ids as they are, so that needs a check first. The smaller fix is to skip lowercasing only when idx is 4 and the text starts with sR. Free note text still gets lowercased.

Separately, the loop that decides boNot and boRep runs ix from 0 To bSourSelAnz. If bSourSelAnz is the number of chosen codes, the last pass reads one entry too far and may pick up a leftover code, probably 3, 7, 8, 9 or 10, which would wrongly ask for NOTE or REPO records. It should end at bSourSelAnz - 1. Tests should show that a note id criterion lists the person who cites @N1@, and that the record counts in the log match the selected codes.